The model classes are hard to read in places. Locals have one-letter or misleading names. In one file, a property that builds a politician's description holds the current board membership in a variable called c and the result in r. Two methods that list committee and board memberships put their query into a throwaway variable called c before returning it. I want clearer names and no needless temporaries, so later maintainers can follow the code. Behaviour, results and evaluation timing must stay exactly as they are.

The description property does two things. It takes Mesas(), which is already ordered by DataInicio, and picks the first membership whose period contains DateTime.Now, with a null DataTermino treated as DateTime.MaxValue. It then builds "Vereador"/"Vereadora", plus " - " and the cargo description when such a membership exists, or "Prefeito"/"Prefeita" when TipoAutor is not Vereador. The membership sits in c and the string in r, which is returned straight away. The committee method and Mesas() work the same way: each filters Composicoes by TipoAutor, orders by DataInicio, stores the query in c and returns it.

I'll rename c in the property to mesaAtual, since that is what it is: the board membership in effect now. I'll also update the comment that mentions c by name. The variable r adds nothing, so the conditional expression is returned directly. In the two list methods I'll return the query expression directly too. I'll keep the query deferred rather than adding ToList. The comment says enumeration reflects Composicoes at the time it happens, and materializing would change that. Similar renames are probably worth doing in the neighbouring models and transfers, which have names like fileIn, transacao and design.

None of this should change behaviour. A test should still check that a male councillor with a current board cargo "Presidente" gets "Vereador - Presidente", and that any Sexo other than 'M' gets the feminine form. It should check that a non-councillor gets only Prefeito/Prefeita whatever their board memberships. It should also check that an open-ended membership (null DataTermino) counts as current. Finally, the memberships returned by Mesas() should still come back in DataInicio order and still reflect later changes to Composicoes.